Three small control behaviours are wrong. When a web template finishes and the busy state ends with a closing message such as "Web template finished", the status bar goes dark and the message is lost. The prompt box makes the style's default button the accept button but does not give it keyboard focus, so with DefaultButton2 on a Yes/No delete question the cursor is not on "No". The history drop-down does not follow the history. Each case should behave as expected, and the control tests should cover it, including that a reloaded combo box keeps the standard item height.

In the status bar manager, the end branch of SetBusyStateWAD calls ResetBusy and then tests whether iText is empty. The two outcomes are swapped. Empty text gives an eInformation state with that empty text, and real text gives eDark with "". So any closing message is thrown away. The fix is to swap the branches. In ControlTests I want to start a "WAD" busy state, end it with "Web template finished", and check that lBar.pnlText shows exactly that text.

FrmBExPrompt picks AcceptButton from the DefaultButton bits of the style but never moves focus. Focus therefore goes to whichever button comes first in tab order. Enter still triggers the accept button, but the focus cue and the Space key act on the wrong button. That matters for destructive questions that default to the second button. Setting ActiveControl to the accept button, when there is one, is the smallest fix and keeps the existing Select Case. The test needs two cases. In the plain YesNoCancel case focus should sit on btnYes, and the pressed No must still come back as the result. In the YesNo Or DefaultButton2 case focus should sit on btnNo, and I can just close that form.

The history box's FillStringDataSource only adds entries. So the drop-down does not mirror the stored order, and refilling can change what the user has typed. I plan to reset the autocomplete history before refilling and put back the text saved beforehand if it changed. The comment in SetHistoryOn that says the fill only adds will then be out of date, and I will trim it. I will make the HistoryTextBoxTests case check the order, the restored text and that a picked row gives its own key. In ControlTests I only add a check that the reloaded box in the persistence test has the same ItemHeight as a new ComboBox, probably so that refilling does not change its row height.